The XTran tree nodes in the DMS configurator are still typed against the old Dms-prefixed XTran graph node classes, such as the DC input channel graph node. The graph node classes have been renamed to Xtran-prefixed names. The tree nodes need to compile and bind to the renamed graph node types so the hardware tree keeps working.

DmsXtranDcInputChannelTreeNode derives from HierarchicalTreeNode, and its first generic argument is DmsXtranDcInputChannelGraphNode. The constructor takes the same type and passes it to base with ConfigurationView.Hardware. The graph node is now XtranDcInputChannelGraphNode, so the old name no longer resolves. I swap the generic argument and the constructor parameter together. Only the graph node type changes. The configuration object type DmsXtranDcInputChannel and the parent interface IDmsXtranDcInputChannelParentTreeNode stay the same. I keep the tree node class's own name so nothing that creates it has to change.

The rename touches more than this file. DmsXtranInputChannelsTreeNode builds this node through ConfiguratorGraphFactory.GetNode with a lambda that constructs the graph node, so that lambda must construct the new type as well. The same goes for the tacho, advanced and basic logical function, speed extraction and the various extraction tree nodes. A build is the main check. A test should confirm that creating a DC input channel child gives a tree node whose graph node is the renamed type and whose ConfigurationObject is the channel.